This window no longer builds against the current service layer. Picking an output device in the device list still sets the device on the audio service and then separately pushes it to the fullscreen view model's backend, even though the audio service now handles applying the device itself. The onboarding sign-in and restore flow also still calls account and sync members that have since been renamed. The window should compile again, and device switching, registration-code entry, login success handling and restore-on-login sync should keep working as before.

Right now the device menu's click handlers call `_vm.AudioService.SetOutputDevice` synchronously. Then, if `_fsViewModel` is non-null, they call `_fsViewModel.BackendService.ApplyOutputDeviceAsync` with the same device, or with null for the system default entry. After that they refresh the label and reload the list. I want one awaited `SetOutputDeviceAsync` call on the audio service in both handlers. That keeps device routing in one place and drops the window's dependency on the fullscreen view model for this. I still need to check that the new method does reach the backend whether or not the fullscreen view exists. If it does not, switching devices while fullscreen is closed would behave differently. The null case has to keep meaning "system default".

The onboarding code still refers to members that have changed. The registration-code prompt is now `PromptEmailCodeAsync`. The success value of `AuthResult` is `Ok`, not `Success`, which matches how the new sign-in window checks results. Restore sync goes through `SyncService.SyncNowAsync` instead of `CloudSyncService.PullAndApplyAsync`. I am only renaming these call sites, so the control flow stays the same. A null code still aborts and hides the ring. Success still goes to the setup phase. The sync stays wrapped in an empty catch and is followed by `MarkCurrentAccount`.

The checks I care about are these. Choosing a device, and also choosing system default, ends up applied to playback. The selection survives `LoadDeviceListAsync` re-marking the selected row. A successful login with restore and a linked account triggers exactly one sync.